The DentWeb patient lookup has two problems. First, a lookup with an ID type other than the recognised ones can return the whole patient list when it should match by phone. Second, the returned patient's department comes out wrong or empty. A patient should carry their doctor's actual department code and name. Any unknown ID type should match by phone, as the DentWeb EXE path does.

In the DentWeb GetPatient query, the department table TB_직원소속부서분류 is joined on C.nID = B.nID. That matches the department's ID against the staff member's own ID. It is not matched against the department the staff member belongs to. So DEPT_CD and DEPT_NM only come out right when those two IDs happen to line up. The join should use B.n소속부서 instead. The switch on ID_GB has cases for the known types, ending with "HP". An unrecognised type falls through and adds no WHERE clause, so the query returns every patient. Instead of rejecting unknown types, I route them to the phone branch alongside "HP". This matches how AcceptDentwebEXE treats them, so both entry points behave the same. Hyphens are still stripped on both sides.

For tests, the existing GetPatient test gets one more call with ID_GB "CHART" and the patient's phone number. It must return exactly 홍길동, not the full list. The empty-result and 400 checks stay after it. A new test loads the Dentweb ini and looks up patient 2 by PID. It asserts the doctor 이하늘, DEPT_CD "1" and DEPT_NM 보존과. This depends on the fixture giving that doctor department 1, and I still need to check the fixture has it. The test pins the join to the doctor's department rather than the staff ID.